Many source files under the MelbeNor namespaces start with using directives that point at namespaces and aliases the project no longer has or no longer needs, such as the common.* utilities and MelbeNor.biz. This clutters the headers and can keep the build from compiling. Please clean them up so only imports in real use remain.

This file in MelbeNor.mitenix currently imports MelbeNor.common and MelbeNor.biz. It also imports a logger alias L for common.LogHandler, a row of static imports from common.CommonUtil and the common.util and common.cate helpers, and aliases for common.util.XlWrapper and its error code enum. The body probably uses none of these. It relies on the beans, constant, Reflection, Linq and Excel interop namespaces, which I keep. If those common namespaces no longer resolve, every one of these lines blocks compilation, not just adds noise.

I'd rather delete the imports than recreate stub namespaces to satisfy them, since stubs would keep dead dependencies alive. The risk is a remaining call that quietly used a static import, such as a format or predicate helper, or the L alias. I still need to check this file for any such call before removing them. The same sweep touches many sibling files, dropping biz, soldevia, dto, util and SOLDEVIA.Exceptions. The test is simply a clean build with no unresolved names.